Calling TemporaryFiles.DeleteTemporaries while a PathListOnDisk is still open and being written can delete its backing file on platforms that allow deleting open files. Later additions and the enumeration then lose entries. Files still in use should be kept, as they already are on Windows.

DeleteTemporaries walks its list of temporary paths. For each one that exists it calls File.Delete, then removes the path from the list, with a catch around both steps. On Windows, deleting a file that is still open fails, so a live file list survives and its path stays registered. On Unix the delete unlinks the file from under the open handle. The list's contents then vanish, or a later write goes somewhere unexpected. I want the same "in use means skip" behaviour everywhere, so before deleting I will open the file with FileShare.None and close it straight away. If another handle holds it, the open throws, the existing catch handles it, and the path is not removed from the list, so a later sweep can still clean it up. This sits inside the current loop, so nothing else needs to change. I am not tracking open state separately, which would duplicate what the file system already knows. Whether the exclusive open really conflicts with an open handle on every platform still needs a look, and the test will show it.

The test adds a file path to a PathListOnDisk, sweeps temporaries, adds a second path, then enumerates. It should get back both entries in order, which proves the backing file survived the sweep.